Dividing one BigNumber by another truncates toward zero, so chains of multiplies and divides drift slightly low. Offline gold at the cap, for example, can come out a unit short of the exact figure. Division should round to the nearest representable value so that rewards and labels match the real amounts.

Today operator / computes a.v * ONE / b.v. BigInteger division drops the fractional part and rounds toward zero. In a fixed-point type the lost part can be almost a whole unit of the last place. When a result passes through a division, such as an offline reward scaled by a rate per hour, the error can probably surface as a value just under a round number, like 1499 instead of 1500. I want round-to-nearest instead. I'll use BigInteger.DivRem to get the quotient and the remainder together, then add one unit when twice the absolute remainder is at least the absolute divisor.

The remainder takes the sign of the dividend, so I compare absolute values. I step the quotient in the direction of the true result, which is a.v.Sign * b.v.Sign, so negative quotients move away from zero as well. Exact halves therefore round away from zero. A zero dividend gives a zero remainder and no adjustment, and a zero divisor still throws as it did before. I'm only changing division here. The offline gold test should assert the exact reward at the cap, "1500", and its label "[ffff00]1.50K[-]", not just that the reward is positive.